Several string extension helpers misbehave at the edges. `"abc".Mid(3, 2)` returns "ab" instead of an empty string. `"abc".Right(0)` returns the whole string instead of nothing. `EqualsNoCase` throws when called on a null string. Callers cutting strings at exact boundaries, or comparing possibly-null values, get wrong results or crashes. These helpers should behave predictably at every boundary.

In `Mid`, a start strictly between zero and the length takes a substring, and only a start greater than the length clears the result. A start exactly equal to the length falls through both branches and leaves the full string. The length cut then gives "ab" for `"abc".Mid(3, 2)`. Widening the second test to `>=` makes a start at the end yield "", which matches the intent. I'm updating the doc comment to say "at or past the end".

`Right` has the same off-by-one. It computes `nLength = Length - a_nLength`, and for a length of zero that equals the string length. The `<` test then fails and the whole string comes back. Using `<=` lets `Substring(nLength)` return "" there. `strResult` probably starts as `a_strThis`, so `Substring` at its own length is valid and does not throw. A negative `nLength` still gives "".

For `EqualsNoCase`, calling the instance `Equals` on a null receiver throws. The static `string.Equals` with the same comparison treats null equal to null and unequal to anything else, which is the natural extension semantics. Tests should pin `"abc".Mid(3, 2)` and `"abc".Right(0)` to "", keep `"abcdef".Mid(2, 3)` as "cde", and check null handling in `EqualsNoCase`.